When the left stick is held on the picker, the cursor sometimes steps twice almost at once instead of once. It happens when a step lands late in a second, for example at 1.87 s, and then again at 2 s. The pause between repeated stick moves should be the same every time, counted from the moment of the last step, so the cursor moves one slot per intended input.

Each of the four direction branches in pickerScript (DR/stick right, DL/stick left, DU, DD) ends by recording `clickTimer = (int)Time.time`, and `clickTimer` is an `int`. The cast drops the fractional seconds, so a step at 1.87 s is stored as 1. Whatever gate decides when the next stick input is accepted is then measured from a moment up to almost a second earlier than the real step. The next step can come far sooner than intended, and how much sooner depends on where in the second the step fell. That matches the symptom of a second step right after 2 s.

The fix is to make `clickTimer` a `float` and store `Time.time` as it is in all four branches. Rounding or keeping whole milliseconds in an int would also work, but `Time.time` is already a float, so storing it directly is the simplest choice and the least likely to go wrong. The initial `-1` still works as a float sentinel. I still need to check the gate that reads `clickTimer`, probably near the top of `Update`, to make sure it doesn't cast to int or compare in a way that brings the truncation back. The test should pin this case down: tilt the stick at a fractional time (1.87 s), hold it across the next whole second, release, and assert that progression moved by exactly one.